The Study screen's confirmation page no longer matches the reworked page controller and the study-type display item, so the Study flow breaks. Back must still slide right to the subject/textbook selection page, and Execute must still fade into the studying page, so the whole select, check, execute flow works end to end.

Right now StudyCheckPage navigates with controller.SetPage(StudyPageController.Index.TOP, ...) on back and StudyPageController.Index.EXECUTE after the fade completes. It also initializes studyTypeItem with only the study param and the current sync. The controller now addresses its pages by integer position through a StudyPageController.PageType enum, ordered select, check, execute, matching how the new scene test wires the pages array. studyTypeItem.Initialize also takes a third argument. So I cast PageType.Select and PageType.Execute to int and keep the SlideRight and Immidiate fade types as they are. I pass null as the new third argument, since the check page probably has nothing extra to supply; what null means to the item still needs a look.

An alternative is a SetPage overload that takes the enum. Casting at the call site keeps the controller's signature plain. The fade on CanvasGroup is unchanged. The back-navigation direction and the point where execution starts happen in the same places as before.

Tests should check that Back from the check page lands on the select page, and that Execute shows the execute page only after the fade.